When two objects in the first set carry the same identity and geometry, the geometry comparison pairs both of them with the single matching object in the second set. One object should be matched at most once. A duplicate with no partner of its own should be reported as present only in the first set. Today duplicates get hidden instead of counted.

Right now the matching loop goes over each object in referenceObjectsA and, for each one, scans referenceObjectsB for the first candidate that clears the threshold, comparing GeometryClassification along the way. The comment says it outright: a B object can be claimed by more than one A. So with A = {first, copy} and B = {after}, all three sharing a guid and size, both first and copy end up paired with after. Matching then holds two tuples, and copy never appears in FirstOnly.

I'm keeping the greedy first-fit approach and only skipping any B that already appears as Item2 in matchingObjects. I check with ReferenceEquals, so two distinct B objects that happen to compare equal stay separate. The Exists scan is linear per candidate. That should be acceptable at these sizes, and a HashSet can replace it later if needed. I'm not going for optimal assignment, because order-dependent greediness is the current behaviour. I'll update the comment to match. The test should have A = {first, copy} and B = {after}, and expect a single Matching tuple (first, after) and copy as the single FirstOnly item.